Observables offer `filter` and mapping, but there is no single combinator that maps an event to an optional value and emits only the present ones. Callers have to filter and then unwrap. Separately, the tracker-aware subscribe overload should sit with the disposable-tracker code, not in the reactive subscription helpers.

Right now, if I want to turn an `IObservable<A>` into events for just the `Some` results of an `A -> Option<B>` function, I have to chain a filter and a map and call `f` twice, or unwrap by hand. I'll add a `collect` next to `filter` that builds the same kind of `Lambda`. On each upstream event it loops over `f(a)` and calls `onEvent` for the value, if there is one. A `None` simply emits nothing, and `f` runs once per event. I'm writing `Functional.Option<B>` with the namespace prefix, since a plain `Option` may not resolve in this file.

The `subscribe(tracker, onEvent)` overload moves out of the reactive extensions and into `DisposableTrackerExts` in the dispose namespace, with the same body: subscribe, track the subscription, return it. Call sites that used it through the reactive namespace probably need a using for the dispose namespace, and I still need to check them. Tests should cover three things: `collect` emits only the `Some` values, it emits them in order, and unsubscribing stops it.